In the method that builds delete statements for a sample's analysis, the second remover, which clears the replicate graph configuration, is called `remover2`. That name does not say what it deletes, so the method is harder to read and maintain. I want it named for its purpose, with behavior unchanged.

The method first builds a QRemover named `remover` and adds its SQL to `result`. It then builds a second QRemover against `ExplorerTable.ReplicateGraphConfig.GetTitle()`. That one is keyed on SAMPNO and ACODE. When `analytes` is non-null and non-empty, it also adds an IN clause on ANALYTE. Calling it `remover2` only says it is the second one, not that it targets the replicate graph config table. I'll rename it to `graphConfigRemover` and leave `remover` alone, since the first variable's role is probably clear from what comes just before it.

This is a rename of a local variable inside one block, so nothing outside the method has to change. The calls and their order stay the same: the table title, AddKey, the conditional AddIn, ToString, and result.Add. The generated SQL is identical. No new test is needed. Any existing test that checks the returned statement list, including the analyte filter case, should still pass unchanged.